Tidy up some small redundancies in the string and number helpers. The SEO slug methods use a throwaway temporary variable, and the digit-splitting loop has a cast that does nothing. Readers trip over this noise. Behaviour and output must stay exactly as they are.

MakeSEOCompatible and MakeSEOCompatibleV2 already reassign the parameter str for each cleanup step. Only the final Uri.EscapeUriString result goes into a separate str2 before it is lowercased. I can assign that result back to str as well, so the whole chain reads the same way. That changes nothing observable: the same string goes through the same calls in the same order. In the divisor loop, quotient gets (int)Math.DivRem(rest, lowestDivisor, out rest). Since rest and lowestDivisor are used with the int overload, which already returns int, the cast does nothing and can go. I should confirm that rest is declared as int, because with long the cast would matter.

I'm not rewriting the slug methods more deeply, for example by chaining calls. Keeping them as small in-place edits keeps the review trivial. The same kind of temp-variable removal is probably worth doing in the HTTP and ratings helpers. Tests should confirm that the slug output for inputs with spaces, "?", "-" and mixed case is unchanged, and that the quotient/divisor list for a sample number is identical.